The mail screen misbehaves when a mail is opened. If a system mail carries an item in its first attachment slot and the other slots are empty, the claim button stays hidden, so the player cannot take the reward. Opening a mail also seems to upset the screen's tracking of the mail list. The whole mail flow has no automated coverage, so regressions like these go unnoticed. The screen should let players list, read, delete, reply to, write and claim attachments from mail reliably. Its checks for empty fields and bag space should be pinned by tests.

Two things in Mail look wrong. In Update, the branch that waits for the server's read reply compares currMailContentCounter against playerValue.myMailContent.Count. It then stores the new count in currMailCounter, not in currMailContentCounter. The content counter therefore never catches up, and the branch keeps firing whenever clickReadMailId is set and the content panel is open. At the same time the mail-list counter gets a content-list count written into it. That probably makes the list-refresh check misfire or skip a refresh. The fix is to assign the counter the condition actually compares.

The second problem is in RefrushMailContent's attachment loop. The existing comment already admits that each of the three slots sets the claim button and the last slot wins. The empty-slot branch calls lingquButton.SetActive(false), so a filled slot 0 followed by empty slots hides the button. That is exactly the layout a normal one-item reward mail has. I could make the loop accumulate an "any filled" flag and set the button once after it. The simpler fix is to hide the button once before the loop and let only filled slots show it. Empty slots then no longer touch it. Either way the rule is "visible if any slot has an item". Hiding it up front also clears the state left over from a previously read mail that had attachments. I'll rewrite the comment to state the new rule.

I don't want to change more of Mail than that. The rest of the flow is what the tests will pin: listing, the 503 push of a new mail, delete via 504/505, read via 506/507, reply and write via 501/508 with the result box, and claiming via 510/513. If any of it is broken, the test will tell me. I'm not going to guess at it.

The tests go in a MailTests class next to the friend tests and use the same Game harness and Ui helpers. The first test logs in, pushes two mails and opens the screen with a hand-built hierarchy. It checks that a sign-1 mail shows the system sender name and a sign-21 mail shows the friend's icon. Then it walks the flow: a pushed mail appears, deleting it sends its ID and drops the row, and reading the friend's mail shows the body. For that mail the reply button shows and the claim button does not. Replying prefills the receiver and sends ReceiverPID, while writing to an unknown name surfaces NoZhangHao. Reading the system mail with one attachment in slot 0 must show the item, "X2", and the claim button, with slot 1 hidden. That is the regression for the button fix. Reading a second mail after the first also exercises the counter fix. Claiming sends the ID and removes the mail, and returning to the list leaves only m2.

The second test covers the guards. Opening with gMailState 2 (as the friend screen leaves it) must land directly on the reply form with the friend prefilled. The test checks the empty-title and empty-content messages and that a valid reply still goes out. For a fresh mail it checks the empty receiver, sending to oneself ("自己不能发给自己"), empty title and empty content. None of those may reach the server on 508. Claiming an attachment of 60 items should raise MoreItem2HourDelete in the buy box and send 511 with Result 1, not 510.

Small helpers keep the tests readable. Row builds a list entry, Read builds a 507 reply with one item and two empty slots, Write fills the form and presses send, and OpenMail wires the prefab and nodes. Both tests end by asserting Player.Errors is empty, so a null reference anywhere in the flow fails them.